Disposing a Program wrapper, or one of the sibling wrappers over a COM object, currently releases the same runtime callable wrapper twice: once in the subclass and once in the InfoObject base. That can release the COM object too early. Each part should release only its own reference.

Today the Program constructor hands impl to the InfoObject base and also stores the very same object in m_Impl. The old summary says both of them release it on Dispose. If those releases are ReleaseComObject-style calls, they decrement one runtime callable wrapper's count twice, and the second release can find the wrapper already detached. It could also pull the object out from under other holders. I could make only one side release it, but the base and the subclass each have their own Dispose and ownership rules. The simpler fix is to give m_Impl its own wrapper. When impl is a COM object, I get its IUnknown, build a typed object from it with GetTypedObjectForIUnknown using impl's type, and then release the temporary IUnknown pointer.

A null impl, or one that is not a COM object, is stored unchanged. The same block goes into the sibling wrappers too: Shortcut, Connection, Calendar, Excel, Word, Hyperlink, Server, ServerGroup, FavoritesFolder, ObjectPackage and ReportParameterRangeValue. The doc comment gets updated to match. I still need to confirm that GetTypedObjectForIUnknown really gives back a distinct wrapper and not the cached one. A test should dispose a wrapper and check that the base's reference still works until the base releases it, with no InvalidComObjectException.